Several legacy controller actions have C# method names that don't match what they do. The "throttle/cleanup" action is named like a balancer query, and the "names" action shares a name with the "status" action. Each method should be named for its real behaviour, so the code can be read and searched reliably, and the HTTP routes must stay the same.

Right now the "throttle/cleanup" GET is called GetModifiedBalancersAsync. It is not async and has nothing to do with balancers; it returns LegacyService.PurgeTimedOutThrottleQueueSlaves(). The "names" action is called GetSlavesInState, which overloads the status action, and a doc comment warns that only the two routes keep them apart. It actually returns LegacyService.GetSlaveNames. I will rename each method after the service call it wraps, which gives PurgeTimedOutThrottleQueueSlaves and GetSlaveNames. The overload goes away, so the warning comment is no longer needed. The same kind of fix applies to the other legacy controllers.

The Route and HttpGet attributes and the parameters stay as they are, so the URLs clients call and the bound query values don't change. The method name can still matter elsewhere, though. Link generation by action name, nameof references, and generated API operation IDs probably depend on it, and I still need to check for those. A test should confirm that "throttle/cleanup" and "names" still route to the same service calls with invalidateCache and transactionID bound as before. It should also confirm that "status" still reaches its own action.